Composite serializers can only register members and their initial values by passing the member's name as a string. A typo or a rename breaks this silently until run time. Serializers such as the one in RichCollection should be able to write RegisterMember(0, x => x._itemsSource) and RegisterInitialization(x => x._insertQueue, _ => new()) and have the member checked by the compiler.

Today CompositeSerializer takes the member to register as a name. MetaData passes nameof(...) and LegacySerializedWpfFontFamily passes nameof(_source), and that is the only check these names get. The RichCollection serializer already passes lambdas, so it needs overloads that accept an Expression<Func<TSerialize, TMember>>. I don't want a second registration path. Instead I take the member's name from the expression's body and forward it to the existing string-based RegisterMember<TMember> and RegisterInitialization, which probably already do the reflection lookup and validation. Using expressions rather than compiled delegates is what lets me read the name at all. The nested Serializer class can still refer to private fields of the outer type.

Edge cases: the null-forgiving operator in x!._itemsSource adds no expression node, so the body is still a MemberExpression. A body that is a method call, a constant or a boxing conversion must fail with an ArgumentException that names the parameter. A null expression should fail the same way. A chained access such as x.A.B would resolve to "B" without complaint, because I don't check that the member is read from the parameter. I'll note that limitation. Tests should check that a field and a property resolve to the right name, that a non-member lambda throws, and that RichCollection's registrations work as before.